The vehicle-stopping handler and the star-handling helper in `TruckGamePlay` carry misspelled names. This makes the code harder to read and search. The names should be spelled correctly, and vehicle deselection and the level-complete star logic should keep working exactly as they do now.

`DisSelectingVehicle` starts `InvokeRepeating` with the string "Stoppingehicle", and that name matches a method that is spelled the same wrong way. The same thing happens in `ShowGameComplete`, which calls `MangingStars`, and that method builds the "Star" + `LevelNo` key. Both names are misspellings of "StoppingVehicle" and "ManagingStars". The stopping method currently has an empty body. Nothing is broken in how the code runs. The cost is only in readability and in search.

Unity resolves `InvokeRepeating` by matching the string name, so I must rename the method and the string literal together. If they fall out of step, the call fails quietly at runtime, and the compiler cannot catch that. `MangingStars` is a direct call, so the compiler checks it. Any `CancelInvoke` calls or other string references to the old names in the project need checking. A test should confirm that the repeating invoke still fires after deselection and that stars are still recorded when a level completes.